The end-to-end tests never exercise the scale. Nothing checks that a price set with setweightcost is used when getweight reads a weight, or that the reply carries the weight, price and total in the expected format. Nothing checks what getweight reports when the configured serial port does not exist. We want tests for both cases. One drives a stub scale over a pseudo-terminal and checks status, weight, price and sum. The other checks the error status and the OS reason text. Scale reads can also be slow, so waiting for a job result should have one overall time limit rather than a fresh wait for each line read.

ResultOf loops forever. Each time round it calls results.TryTake with a 20000 ms timeout, asserts that a line arrived, and returns the jobResult when jobResultId matches. So every non-matching line restarts the wait, and the total time to find a given job has no bound. I want one deadline for the whole call. I'll start a Stopwatch, pass Math.Max(0, 30000 - elapsed) as the TryTake timeout, and loop while TryTake succeeds. When it stops succeeding I'll throw a TimeoutException that carries the job id and the log. That keeps the diagnostic message and makes the failure explicit.

For the scale test I'd rather drive the real serial path than mock it. socat can create a PTY linked at a temp path, named with the test's port so parallel fixtures don't collide, and exec the stub scale with a weight argument of 1250. The stub's location is resolved relative to BaseDirectory, which probably points at the repo's stubs folder and still needs checking. I set JobConfig.weightPort to the link path and poll up to 100 times at 50 ms for the link to appear before running any jobs. Then I send setweightcost with 001250 followed by getweight. Job 1 should report status OK. Job 2 should give status success, weight 001.250, price 0012.50 and sum 0015.63, compared together through a key projection, which needs System.Linq. socat must be killed in a finally so a failed assertion doesn't leave it running.

The missing-port test points weightPort at a path that doesn't exist and runs getweight. It should report status error with errormessage "No such file or directory". That pins down that the OS reason is passed through rather than swallowed. Both tests set the static JobConfig.weightPort, so whether tests in this class can run in parallel still needs a look.